The cartoon form manager still uses names copied from another form. Its cached form script is called `sf` and its load callback is called `ShopCallBack`. That makes the class hard to read, and it looks like it deals with a shop. The names should describe the cartoon form, and behaviour should not change.

Today `CartoonFormManager.OpenForm` asks `Global.UIMgr.OpenPanelView` to open "CartoonForm" and passes `ShopCallBack` as the download callback. That callback looks up the `CartoonForm` component in `Global.UIMgr.Forms` and stores it in `sf`. The close method closes the panel and clears `sf`, so the next open fetches the new panel's component. The name "ShopCallBack" is probably left over from a shop form manager that served as the template. `sf` is an unclear abbreviation. The about form manager has the same problem with `af`, and I am fixing it in the same pass.

This is a pure rename. `sf` becomes `cartoonForm` and `ShopCallBack` becomes `CartoonFormCallBack`. Both are private, so no other code can depend on them. The callback is only used through the delegate that `OpenForm` assigns. The lookup order, the null check and the clearing on close all stay exactly as they are. The only thing to confirm is that the class still compiles and that opening and then reopening the form still picks up the component.